In the recorder's file dialog, if the card folder is deleted outside the app while the dialog is open, the listing should come back empty after the user chooses Abort. The dialog should also stop holding on to the disposed card data, so no later action can touch that dead object.

The dialog's refresh path disposes `this.cardData` when it is not null. After that, a fresh `CardData` is built only if the folder still exists. When the folder is gone, the field keeps pointing at the disposed instance. Anything that later reads `cardData` then sees a non-null object that is no longer usable, and the grid may still reflect stale state. The simplest fix is to set the field to null right after `Dispose()`. I prefer that to adding a disposed-flag check at every use site: it keeps the "null means no card" convention the surrounding code already relies on. Those use sites probably already null-check and still need a look.

The test extends the existing delete scenario. It checks one row, deletes the directory, and drives the OK button. It then clicks through the confirmation and the Abort/OK message boxes. Finally it asserts that the grid has zero rows and that the private `cardData` field is null.